The test classes are named after the numbered delivery parts they came from: Part006MenuTests, Part006HolidayTests, Part006Db, and the same pattern for other parts. In test runner output and filters these names say nothing about what is being tested, so a failure in "Part006SymbolTests" has to be traced back to a part number. I want every test class and shared test helper named for the feature or area it covers, such as financial year, client info, route details, vehicles or payroll wizards. Test behaviour and test data stay exactly as they are.

Right now this file groups tests for one delivery part under a static helper, Part006Db, whose only member is Unique(prefix). Unique appends the first eight hex characters of a fresh Guid to the prefix. Next to it are test classes named Part006MenuTests, Part006FinancialYearTests, Part006ClientInfoTests, Part006HolidayTests, Part006RouteDetailTests, Part006MastersTests, Part006SymbolTests, Part006TemplateTests, Part006UserCredentialsTests and Part006AreaTests. The facts inside them are named by behaviour, for example NextYearOpensForTheChosenBranchWithItsSettingsCarriedOn, but the class names only say which batch of work they came from. The other part files follow the same pattern: Part035Db, Part035Student, Part030Staff, Part043VendorTests and so on.

The cause is historical naming, not a defect in the tests. Test runners group and filter by class, so the part number is what a reader sees first, and it means nothing to anyone who wasn't tracking the parts. I'll rename each class to the area its facts exercise. Part006Db serves a set of school-setup masters, so it becomes SchoolSetupDb. The menu tests become SchoolSetupMenuTests, and the rest drop the prefix: FinancialYearTests, ClientInfoTests, RouteDetailTests, MastersTests, SymbolTests, TemplateTests, UserCredentialsTests and AreaTests. Every call to Part006Db.Unique moves to SchoolSetupDb.Unique. Nothing else in the bodies changes.

The main risk is a name clash. Every file declares its classes directly in namespace Tests, so a bare feature name has to be unique across the whole project. That is why the holiday tests become PayrollHolidayTests rather than plain HolidayTests. I want to check the other part files before settling on short names like MastersTests, SymbolTests, TemplateTests or AreaTests. The same applies across the other files. Part030Staff is becoming just Staff and Part035Student is becoming FrontDeskStudent, so I need to confirm nothing else already uses those names. The compiler will catch any duplicate, but choosing names deliberately beats patching whatever it complains about.

I'm keeping the "P006" prefixes inside the test data strings, such as "P006 Route" and "P006 Area", and the code prefixes like "P6" and "P006T". They are data, not identifiers. Cleanup code such as AreaTests' Remove, or deletes run in finally blocks, probably matches on these values, so changing them is out of scope. The summary comment still mentions 006_part's tests, and the sibling file's comment still points to Tests/Part026Tests.cs. Those describe where the tests come from and which file holds the shared helpers, so they can stay. The file names themselves also stay.

This is a coordinated rename across the part files. Part035 becomes FrontDeskDb with FrontDeskStudent, Part030 becomes ReportWizardDb with Staff and PayrollWizardTests, and Part026Db becomes InventoryDb, which the 043 vendor and book set tests call into. Every reference in other files has to follow, so I'll search the whole project for each old name, including ones used only from other files, like Part026Db. Any test filters or run scripts that select classes by a Part prefix will also stop matching and need a look.

No new behaviour needs pinning. What matters is that the project still builds and that the runner discovers the same facts with the same method names, now under the new class names. A quick comparison of the discovered test list before and after the rename should show only class names changing.